One play test checks two unrelated things at once: whether the pool reuses freed coins, and how the bonus stage grows the pools and then shrinks them. When it fails, the name doesn't say which part broke. Trim it to the bonus-stage behaviour only and name it for that.

Right now PoolsHandOutFreedObjectsAgainAndShrinkAfterARun starts the scene and grabs a COIN from MemoryPoolManager. It plays coin_turn on it, checks that a second getObject returns a different coin, then frees the first one with setUse(false). After that it checks the first coin comes back and that the COIN list holds 20. Only then does it move on to the bonus stage: tapping onBonusButtonTouch and then onBonusUpButtonTouch 40 times, where the pools grow and are later cut back. The reuse part also leaves state behind in the pool that the bonus part inherits.

I'll drop the reuse preamble and the bonus-stage comment after it and rename the test to BonusStageCoinsGrowThePoolsAndItsEndCutsThemBack. The Start, wait and getInstance setup stays. The assertions further down that rely on pool sizes need a look. They may have assumed the starting count of 20 or the extra coin taken in the preamble. The free-and-reuse coverage should probably live in its own test, which I still need to check for.